The booster and slow skills ignore the player's upgrade levels. A swipe up boosts only for as long as the gauge lasts, draining one unit per second, however far the booster is upgraded. The slow always halves the car's top speed. The skill table already holds a per-level value for each skill, and upgrading should matter. The booster should last its level's number of seconds, spending whatever gauge was there over that time. The slow should scale the top speed by its level's factor. This applies for example at level 1 (3.2 s boost, 0.68 speed) and when upgraded (a 4 s boost at level 5).

Today the booster is tied to the gauge. While `_IsInvincibility` is set, `_CurInvincibility` loses `temp_deltaTime` each frame, and the booster stops when the gauge reaches zero. So its length is simply how much gauge the player had. The slow is applied in `AI_Player` as a fixed `maxspeeed * 0.5f`. Meanwhile the game-start setup already reads the skill table by level for other skills, such as `_TimeSkillData[_TimeLevel]._fvalue` for `_ReduceTime`. `_BoosterSkillData` and `_SlowSkillData` are never consulted for these two effects, so upgrades change nothing.

I'll read both values at the same setup point, beside `_ReduceTime`. `_BoosterTime` comes from the booster level and `_SlowSpeed` from the slow level, and both are public so `AI_Player` can read the factor in place of 0.5. The 1.5 booster multiplier stays as it is. For the duration, I could drain the gauge at `_MaxSkillGauge / _BoosterTime` per second. But the player may fire with a partly filled gauge, and the booster would then end early. Instead I'll keep a private countdown, `temp_boosterTime`. It is reset to `_BoosterTime` on every frame the booster is off, so it is full the moment the booster starts. While the booster is on, each frame removes `gauge * dt / remaining` and then counts the time down. The gauge falls proportionally and reaches about zero exactly when the time runs out. The end condition becomes the timer rather than the gauge, and the gauge is still clamped to 0 and the flag cleared there.

The division needs a positive remaining time. That holds during the booster, because the booster ends as soon as the timer reaches zero or below. It also relies on the table's booster value being positive, which probably needs a check. On the final frame the proportional drain can overshoot slightly if dt exceeds the remaining time, but the clamp to 0 covers that. The slow gauge's own drain logic I leave alone.

The drive test should check that a level-1 booster ends about 3.2 s after the swipe. It should check that the slow brings 20 down to 20 × 0.68. And after raising `_BoosterLevel` to 5 and replaying, the booster should last about 4 s. A small helper for the up and down swipes keeps these checks readable.